The time box shows hours, minutes and seconds without a fixed layout or padding, so 1h 2m 3s reads as an ambiguous "123". It should be a fixed HH:MM:SS entry. Unfilled digits should count as zero, and minutes over 59 should read as no time.

Today `TimeSpanTextBox` sets `Mask` to "" and builds its text with `Format(CInt(...), "")`. Each part gets no padding, so `SetTotalSeconds(3723)` runs the parts together. The existing test even expects "0102__" to become "120" after LostFocus. That is unreadable, and a six-position entry cannot be parsed back reliably from it. I'm giving the mask six digit positions as "00:00:00" and formatting each part with "00", in both `SetTotalSeconds` and the LostFocus rebuild. LostFocus empties a part it rejects. `CInt("")` on that empty string probably throws, so there I switch to `Val`, which turns an empty part into 0. `GetTotalSeconds` then reads 0, though I should check that it really does for a rejected minutes part.

The test should pin these cases down. 3723 must give the text "010203" and read back as 3723. A partly typed "0102" must become "010200", which is 3720. Minutes of 75, as in "017503", must read as 0 seconds. I compare text and seconds together so that one failure shows both. A LostFocus error should fail the test and not bring up the run-time's error dialog. The support helper's collection of handler errors needs a look to see whether it covers events raised this way.